Requests made with these filter parameters cannot ask the backend which binary info variants (raw, full, uncompressed) to return. Callers also have no ready way to append the parameters to an endpoint URL. A caller should be able to request binary info flags and get a query string that is correct whether or not any parameter is set.

The filter class builds its parameters by calling AddParameter for each set field, such as selectAll. AddParameter URL-encodes the value and adds a key=value pair, and ToString turns the collected pairs into the query. There is no field for binary info, so the backend never receives that request. Callers that append the query to an endpoint have to handle the "?" separator themselves. If they get this wrong, an endpoint with no filters ends up with a stray "?".

I'll add a nullable BinaryInfo field of the new flags enum. When it is set, it is sent as "binaryInfo" with its integer value, so combined flags travel as one number. A null value sends nothing, which matches how selectAll is handled. I'll also add Stringify. It returns "" when ToString is empty and otherwise prefixes "?". Tests should cover these cases: an empty filter gives an empty string; Raw|Uncompressed gives binaryInfo=5; selectAll plus a flag gives a single leading "?". Callers that build endpoints probably need updating to use Stringify.